Ad rewards handled by LeDouManager go through the ADManager instead of the upltv ad manager that holds the reward logic. Delaying retirement, science points, their doubling (including qualifying) and cinema money should be granted by the same path every ad manager uses, so each one pays out the same.

Right now LeDouManager's private reward wrappers (DelayRetiredByAd, SciencePointADReward, DoubleSciencePointADReward, DoubleSciencePointADReward_Qualifying, WatchMovicADReward) call the same-named methods on m_ADManager. The upltvManager has its own versions of these rewards, each guarded by a GameDataController tag such as tag_delayRetired or tag_movieAD. So there are probably two copies of the reward logic that can drift apart. I'll have LeDouManager reach through m_ADManager.m_upltvManager and call those methods. That means making them public on upltvManager, since today they are private or default access. Copying the bodies into LeDouManager would only make a third copy, so I'm not doing that.

The tag checks stay in upltvManager. A reward only applies when its tag is set, and that should hold no matter which manager showed the ad. Whether the ADManager versions can be deleted afterwards still needs a look. Tests should pin down these cases: retirement extends by five years from either manager, the cinema pays its base plus one percent and counts down movieTime, and the science point rewards match between managers.